Once an emergency slot in the simple GPS panel has been shown empty, it stays without its dot when a patient is later put back in that slot. The label comes back, but the marker does not. Filled slots should always show the emergency's dot again, so that players can see the slot holds a live emergency.

When SimpleGPSUI fills its Emergencies buttons, it sets each button's label text and then changes the sprite from the WidgetHelper's second widget, depending on p.Category. The part of that branching not in view probably needs a check. For slots with no patient, it clears the label and sets spr.spriteName to "Empty". Nothing ever writes the original sprite name back, so a slot that was emptied once keeps "Empty" after it is filled again.

I plan to keep a _emergencySprite field. The first time any slot is emptied, I save the sprite name it had just before being set to "Empty". Whenever a slot is filled, I restore that saved name. I don't want to hardcode "Dot" here, because the sprite name belongs to whoever builds the button. The helper that builds these buttons probably needs to set "Dot" explicitly so there is a real name to save. The saved value stays null until some slot has actually been emptied. In that case no restore happens, and that is harmless because no slot has been changed yet. RewardUI's Emergency slot has the same bug and needs the same fix. A test should show a GPS list after a shorter one and check that every enabled slot shows "Dot". It should also show the reward screen with no patient ("Empty") and then with a patient ("Dot").